The egg script's local variable names make it hard to follow. The two DOTween sequences are called `m_seq1` and `m_seq2`, which reads like a member-field prefix and says nothing about what each one animates. The hen component in the cleanup loop is `kl`, and the incubator camera script in `finishCorout` is `sn`. Anyone reading the drop-into-basket logic has to trace each name back to see what it refers to. Each local should name what it holds, and gameplay, animation timing and audio must stay exactly as they are. Nearby scripts have the same kind of naming, so the cleanup should be consistent across them.

When the egg lands, the code builds two sequences. The first moves the egg itself to a random offset near the basket's position and then rotates it to a random angle. The second bobs the basket object `go` down by 5 units and back to its stored `y`, each step taking 0.1 seconds. Both are named `m_seq1`/`m_seq2`. The `m_` prefix is misleading because they are method locals, not fields, and the numbers don't say which one is the egg and which is the basket. Later, a loop over `kurica1`..`kurica3` stops each hen's Animator and fetches its `Kurica` component into `kl` to find the last egg by `eggCnt - 1`. `finishCorout` stores the `Inkubator` from "Main Camera" in `sn`, shows the particle system, waits a second and calls `onHomeClick`.

I'm only renaming locals and leaving the logic alone. I'll use `eggSeq` for the sequence that moves the egg and `korzinaSeq` for the basket bob, since the basket is the object being moved. `kurica` becomes the hen component. C# allows a lowercase local to share its name with the `Kurica` type, and the string literals `"kurica" + i` are untouched because they are strings, not identifiers. `ink` replaces `sn` for the incubator. I could have turned the sequences into fields or pulled the basket bob into a helper, but that changes structure for no gain. Plain renames keep the review trivial.

The main risk is a name collision. Before renaming I need to confirm that the enclosing method has no other local or parameter named `eggSeq`, `korzinaSeq`, `kurica` or `ink`, and that no field with those names would be shadowed in a way that changes which one a later line reads. Every use must change together. `kl` shows up in the Debug.Log, the `Cache.Get` path and the `Cache.GetComponent` path, and `sn` appears twice in the coroutine. Missing one would fail to compile, which is at least loud. Debug output text stays the same apart from the variable reference.

The same treatment goes to the neighbouring scripts. In `Kurica`, `an` becomes `eggAn` and `prefab` becomes `go`. In `Dialog`, `pos` becomes `targs`/`parts`, `x` becomes `offset` and `obj` becomes `src`. In `Korm`, `fmt` becomes `reached` and `va` becomes `anim`. In `Inkubator1`, `o1` becomes `chick`. In `Mices`, the misnamed `viewportPosition` becomes `worldPosition`, and `corePos`/`zeroPos` become `lapaPos`/`mouseNowPos`. No test should see any change in behavior. A compile check, plus playing the egg drop into the basket and the finale to confirm the hen animations stop and the incubator returns home, is enough to pin it down.